Disposing a session frees its memory but never ends the session in the data source, even when that session object connected it. Stale sessions stay open there until something else clears them. Disposal should end a session this object connected, and still drop local state if ending it fails. Also, reading `User` or `CurrentCultureInfo` should not build the session's security state just to check for overrides.

Today `Dispose(bool)` only calls `cleanUpVariables()` when disposing. Nothing tells the data source that a session this object connected is over, so those sessions linger there. I will call `cleanUpSessionResources()` first and only end sessions this object itself connected; a session it merely attached to is left alone. The call goes in a try with `cleanUpVariables()` in the finally, so memory is dropped even when ending the session throws. I still need to look at what happens to the disposed flag when that exception escapes. Other session files change alongside this one: the security manager now comes from the session cache, and session numbers start at a random point. I need to check that neither creates anything disposal has to release.

The `User` and `CurrentCultureInfo` getters go through the `SecurityOverrides` property. That probably creates a `SessionSecurity` on first access, which is wasteful just to read an override. `CurrentCultureInfo` has no `verifyNotDisposed()`, so it could also bring security state back after cleanup. I will read the `_security` field directly and treat null as "no override". Tests should check four things. A connected session is ended in the data source on dispose. A failure while ending it still clears the variables. An attached session is not ended. Reading `User` or `CurrentCultureInfo` with no overrides set leaves `_security` null.